In the controller's loop that builds contract slot items, the instantiated GameObject lives in a variable named `obj`, which says nothing about what it holds. It should get a descriptive name so the loop reads clearly and is easier to maintain. Behavior must not change.

The loop runs once per entry in `_logic.Data.self.airport.contractSlots`. Each time it instantiates `_contractItemPrefab` under `_contractsContainer`, activates the result and fetches its `ContractItem` component. That component is then initialized and subscribed to `Toggled` and `ContractDataUpdated`. The local holding the new GameObject is named `obj`. This is a readability problem: a generic name next to the well-named `item` makes the reader work out what the object is. I'll rename it to `contractObject`.

This is a pure local rename with the same scope, so nothing outside the loop body needs to change. I still need to check whether anything later in that loop body uses `obj`, so every use is updated and nothing breaks the compile. A wider tidy-up, such as the mixed tabs and spaces or `Int32` versus `int`, is tempting but would blur a rename that should stay trivial to review. No new test is needed. Whatever covers slot population should behave exactly as before.